In the business card image store, the variable holding the bitmap to be written out is called `oriented`. It does not describe what it holds: either the crop or its resized copy. I want it renamed to say what it is actually for, so readers of the encode and dispose logic aren't misled.

In the save path of SkiaBusinessCardImageStore, `oriented` starts out pointing at `cropped`. If resizing is enabled (a maxWidth above zero) and the crop is wider than the limit, and the resize does not return null, `oriented` is reassigned to `resized`. It is then passed to SKImage.FromBitmap and encoded as PNG. Nothing in this stretch rotates or orients anything, so the name suggests a step that isn't there. The variable's only job is to be the bitmap that gets encoded, which is why I'm calling it `toEncode`.

This is a rename only, so the behaviour stays the same. The finally block still disposes only `resized`, and `cropped` keeps its own using declaration. The comment in the finally block names the variable, so it has to be updated along with it. I'm also tidying a similarly misleading local in the contact photo builder to match. I don't need a new test, because the existing encode and resize tests should pass unchanged.